When a stored session ends while the lobby is open, the keep-alive shows "Your session has expired." and OK signs in again. The loading dialog then stays up over the lobby, so the back key does not ask to quit. A request caught by the expiry should also be sent only once, with the new session.

Today a request answered with AUTOLOGIN is marked Pending, and its priority is lowered back to ToProcess. FixedUpdate then picks it up again at once, still with the old token, and it can report the session error again while the alert is open. mIsAutoLoginAlertShown is what keeps that to one alert. When the user presses OK, AUTO_LOGIN opens its loading dialog. As far as I can tell, nothing in the SFS login path closes it. Probably only a parked request finishing does, so after a keep-alive expiry with nothing parked, the dialog stays.

I will leave the Pending request at its Successful priority, and have FixedUpdate start a Pending request only once pNetworkState is READY. It then goes out once, after the sign-in. In the SFS Login branch, which sets READY, I will hide the StatusDialog when Constants.isAutoLogin is set and the HTTP queue is empty. If a parked request follows, I leave the dialog to it. I still need to check whether IsQueueEmpty counts finished entries.

The alert-flag comment needs rewording. The tests should cover two things. Ending the session by keep-alive must give the alert, then no open status after OK, a quit prompt on Escape, and a second guest login. A parked request must be sent exactly once.